In the built main scene, the EfectosMail mail-effects component is attached before its button, bubble and label pieces exist. It ends up bound to filler objects the engine supplies instead of the real pieces. The pieces should exist first, so the effects use the real hierarchy.

Today the EfectosMail object is created with the EfectosMailPrincipal component already on it. Its anBoton, anBurbuja and goLabelBurbuja children are built afterwards and wired in with Poner. So when the component comes alive, none of its pieces are there yet. That is probably when the engine fills in its own placeholder objects, leaving the scene with extra or wrong children next to the ones I build.

I will create EfectosMail as a bare object with no component. Then I build the TweenAlpha button with its sprite, the TweenScale bubble, and the label holder with its UILabel. Only then do I add the component with AddComponent and assign the three fields. Passing the type to Objeto and reordering the Poner calls would not help, because the component would still exist before its children. The early return when the type cannot be resolved stays, and the final assignment to gp stays.

A test should check that EfectosMail has exactly the expected children and that each field points at the built piece, not a filler object.